Lua scripts cannot reset an FxStickMode instance. The C# class provides a Reset method, but the Lua binding for FxStickMode only exposes Mode, BoneName and Offset. As a result, Lua code that reuses a stick-mode object has no way to clear its state. FxStickMode:Reset() should be callable from Lua.

Today the FxStickModeWrap registration lists the Mode, BoneName and Offset accessors plus __tostring, and no methods. Because Reset is not registered, a Lua call to obj:Reset() fails. The other wrappers in this batch are being brought back in line with their C# classes in the same way. SceneFxBuildInfo gains Reset too, and several stale entries such as MyAvatar.DestroyAvatar are dropped. So this is the wrapper catching up with the current API, probably through regeneration rather than a hand-written addition.

I'll follow the pattern the other tolua method wrappers in the project already use. The binding requires exactly one argument, the instance itself, and casts it through ToLua.CheckObject. It calls obj.Reset(), returns 0 results, and routes any exception through toluaL_exception. I register it before __tostring. A test should show that obj:Reset() works from Lua. It should also show that calling Reset with extra arguments, or on a non-FxStickMode value, raises a Lua error instead of crashing.